The reset-button click handlers for the generator and bus LSB counters (hours, kWh, kvarh) in the Lorrotec2 device view bury their real work inside nested checks on the data context and on whether the device is blocked. Each handler should instead bail out right at the top when there is no device or the device is blocked. This makes the guard plain at a glance and keeps the five handlers uniform.

Each of the five reset handlers, CmdReset_GEN_LSB_HOUR_Click, the two GEN kvarh/kWh ones and the two BUS kvarh/kWh ones, casts this.DataContext to LDeviceLorrotec2. Only then does it do its work, inside an "if (D != null)" block with an "if (!D.bloc_device)" block nested in it. The intent is that nothing happens when there is no device or when the device is blocked. That rule is hard to see under two levels of nesting, repeated in five places. I want a single early-return line right after the cast that returns when D is null or D.bloc_device is true. That puts the precondition first and lets the body read as the normal path.

I am keeping the existing nested checks this time rather than flattening them. With the guard in place they always pass, so behavior stays the same and the edit stays small and low-risk. The inner ifs can come out later. Any else branch or code after the nested blocks probably needs a look, since the early return now skips it when the device is null or blocked. The null check has to come before the bloc_device read, and the short-circuit || handles that order. A test should confirm that none of the five handlers resets or sends anything when DataContext is null or bloc_device is true, and that each still performs its reset when a device is present and not blocked.